UnloadControlCaches looks up its three control managers with the bare numbers 54, 55 and 56. Nobody can tell which managers these are without tracing the ids elsewhere. Readers need to see which managers get reset, and the calls should stay correct if the ids are ever renumbered.

UnloadControlCaches fetches three managers from m_dataSet.SupportElementManager by integer id. It casts each one to IControlManager and calls ResetWorkingUnits. The ids are hard-coded as 54, 55 and 56, so intent depends on numbers alone. The SupportElementType enum already names these managers: IdahoControlElementManager, IdahoControlActionElementManager and IdahoControlConditionElementManager. I still need to confirm that their values really are 54, 55 and 56 in that order, so behaviour does not change.

I'll cast the enum members to int at each call and leave SupportElementManager with its int parameter. Adding an enum overload is a wider change than this cleanup needs. The casts to IControlManager stay, as does the reset order: control, then action, then condition. A test would check that after UnloadControlCaches each of the three managers has had ResetWorkingUnits called. It should also assert that the enum values still line up with the ids the data set registers.